On Android, the numeric entry fields accept characters other than digits and the decimal point, even though they are meant to allow only those characters. The restriction should actually hold, so that users of these keypad-style entries cannot type anything else.

In this renderer I set Control.KeyListener to a DigitsKeyListener built from "01234567890." and then set Control.InputType to TextFlagNoSuggestions combined with NumberFlagDecimal. On Android, setting InputType on an EditText installs its own key listener for that input type. That throws away the digits-only listener I had just assigned, so my intended character filter never takes effect. The fix is to keep both calls and swap their order: InputType first, then KeyListener. I'll add a comment saying why the order matters so nobody moves them back. Other approaches, such as filtering text in a change handler, would duplicate what DigitsKeyListener already does.

ImeOptions is still set afterwards, and I expect it doesn't touch the listener, but that is worth confirming. The same ordering mistake may exist in other renderers, and those need a look. A test should type letters and symbols into the field and check that only digits and "." are accepted.